In networked matches the delivery objective places both its pickup and its delivery target through the old single-player map controller. Those points should come from the networked map so every client works from the same grid, and so the pickup and the target never land on the same cell.

ObjectiveDelivery spawns its pickup when it starts. On first pickup it spawns the target. Both positions come from MapController.Instance.GetFreeIndex(true). Mushroom and ObjectiveDestroyBoxes are moving to NetMapController, and NetMapController is gaining its own GetFreeIndex(bool take). That method picks a random cell whose unit is UnitType.None and that is not in its takenCells set. When take is true it records the cell, then returns the child's position with y set to 0. Calling it with take true for both the pickup and the target keeps them on different cells. The simplest fix is to swap the singleton here and keep the same call shape.

One edge case: GetFreeIndex indexes an empty list if no free cell is left, so a tiny or full map would throw. It also needs mapUnits filled before the objective starts, and that is probably only true on the side that ran FillData, which still needs a look. A test should check that the pickup and the target land on distinct None cells at ground level.